The security settings of the network extension property editor (the header, HTTP connection, HTTPS TCP port and the three TLS version options) use identifiers that do not fit the numbering the rest of the editor relies on. They should sit in the range the editor expects, so these settings resolve to the right entries again.

NetworkExtensionSecurity holds six integer constants numbered consecutively from 2102: Header_BetweenSecurity, HTTP_Connection, Https_TcpPort, TLS1_1, TLS1_2 and TLS1_3. The other editor pieces probably key into these numbers, and the security block should start at 512, not 2102. Hence the mismatch. I am renumbering the constants to 512 through 517 in the same order. That keeps this class as the single place these IDs are defined. The alternative is a translation or offset step wherever the IDs are consumed, which would spread the numbering across the code.

I still need to confirm that no other class in PropEditorNX already uses 512–517. I also need to find whatever tables, resources or lookups were written against 2102–2107 and update them to match. If any stored settings or layouts hold the old numbers, those need a look too. A test should check that each of the six constants maps to its intended entry, that the order is unchanged, and that no ID is duplicated across the editor's constant classes.